The arrays holding open tabs and their images are sized with a bare 50, separate from the app's configured image limit. If that limit changes, the arrays and the rest of the code can fall out of step, risking index errors or wasted slots. Both arrays should follow the single shared limit. The event hookups in the constructor are also verbose and should be tidied.

Right now `tabPage` and `images` are each created with a literal 50. The summary comment says tabs and images share a fixed set of slots indexed by the tab Tag, so these two arrays must match each other and any code that checks a slot count. I want both sized from `MAX_FOTOS`. I still need to confirm that `MAX_FOTOS` is declared in this class as a constant usable in a field initializer, and that its value is 50. If so, nothing changes at run time. If it differs, every loop or bound check over the slots needs a look. The doc comment still says 50, so it goes stale the moment the limit changes. It should probably refer to the limit rather than the number.

In the constructor, `panImage.MouseWheel`, `OnTabClickEvent` and `imgIndexDelegate` are wired with explicit `new MouseEventHandler(...)` and `new TabClick(...)` wrappers. Method group conversion gives the same delegates with the same targets, so this is only a readability cleanup. A test should check that the arrays' length equals the limit and that tab clicks and mouse-wheel handling still fire.